Calling prepareVideo before the AdColony SDK has started does nothing. It logs that no zone is registered and returns, so the SDK never starts and no video is prepared. The first prepare call should start the SDK and then prepare the requested zone.

Right now prepareVideo looks up zoneName in videoZonesByName before it checks state. The comment already says that map is only filled in StartSdk. So while state is State.NoSdk the lookup always fails, the method returns early, and the later branch that would call StartSdk can never run from here. The start-on-demand path is dead code, and callers that count on prepareVideo to bring up the SDK get nothing.

I'll move the State.NoSdk check and the StartSdk call ahead of the TryGetValue. The lookup then runs against a populated map, and a truly unknown zone name still logs and returns. I could drop the lookup guard entirely, but it still protects against bad names. Whether StartSdk fills the map synchronously needs a look, since this fix depends on it. A test should call prepareVideo with a valid zone while the SDK is not started and assert that the SDK starts and the zone is prepared. It should also check that an unknown name still returns after the log message.